Once the final level is finished and the game-end screen is up, pressing Escape still toggles the pause menu, so the end screen can be undone and time resumed. Also, key rooms are not reset when a night starts. The end screen must stay shown with the game frozen, and each night must begin with fresh key rooms.

In Menu, the Escape handler toggles m_isPause whenever the scene is not build index 0 and _gameOverConvas is disabled. It never checks _gameEndConvas, so after winning, Escape opens and then closes the pause menu over the end screen. The minimal fix is one more guard beside the game-over one. In ZadanieLevel, the bare else branch for "levels finished" probably runs on every pass through that code, so FadeDark and Invoke("GameAllEnd", 3f) can be scheduled repeatedly. Gating it on _levelPlus, and setting that flag when it first fires, makes it run once. Separately, the night setup calls SpreadKey and EnemySpounNight but never resets the key rooms, so I'll add KeyRoomRest() there. Its body still needs a look to confirm what reset does.

For tests, at level start I'll assert that exactly two "Key Room" tagged objects exist. In the end-game test, I'll press Escape twice with short waits. Then I'll assert GAME_END is still shown and Time.timeScale is 0, which shows the pause toggle never ran.